The log's type column sometimes shows an alias of a LogType value rather than its canonical name, because several names share one value. Both the log file and the Log node's view should always show INFO, DETAIL, DEBUG, WARNING or ERR, so lines read consistently and stay predictable.

Today the logger builds each line from msgType.ToString().PadRight(7,'.'), for the file and again for invokeAddMessage, which feeds the log view. LogType has aliases sharing the same underlying values. For such values, Enum.ToString may return any of the names, so the label a line gets is not dependable. I'll put a fixed table of the five canonical names in the logger and index it with (int)msgType in both places. That assumes the values run 0 to 4 in that order, which I still need to check against the enum. I considered renaming or dropping the aliases, but callers probably use them, so a name table is the smaller change.

The test should pin down the view and not only the file. It shows the form so the log view probably gets a real handle to invoke into. After logout it reads Logger.LogListView, joining the type and message columns. It should find a 35=D line from XLFIX, and the exact text "INFO...Logging out session: FIX.4.2-XLFIX-TTDEV", so the canonical name and its padding are both fixed.